The role administration controller no longer builds against the current shared constants, result enums and services, so the Administration area's role pages are out of step with the rest of the application. Its bulk-delete notifications also pair outcomes with the wrong messages: roles that failed on a feature get the generic error text, and plain failures get an unrelated one. Saving a role whose label another role already uses is not reported on the form. The role list, create, details, single and bulk delete, and feature-licensing display should work again, each with the correct message.

The controller currently labels its views with AreasKeys.Administration.Name and MenuCodes.Administration.Self. It checks role results against RoleManageResultEnum members such as EmptyLabel, Deleted, ReferenceData, DefaultRole and AssignedToUser. It calls RoleDelete with a trailing true, clears SessionKeys.NavigationMenu, and builds the navigation context without the marketplace domains. The shared constants and the role management service it depends on now use different names and shapes, so the file has to follow them. AreaKeys.Administration serves as both area label and tracking context. The role results use the delete-oriented members AlreadyExist, DeleteSuccess, DeleteErrorNonDeletable, DeleteErrorFeature, DeleteError and DeleteSuccessMultiple. The menu session key is MainNavigationMenu, and the context refresh takes NavigationContextManager.ActiveDomainsForMarketplace in its place after the active domain ids.

Most of this is mechanical, but a few spots change behaviour, so I can't treat them as renames. On save, the form now reports the duplicate-label case: when Update returns AlreadyExist, I add the "roleExist" model error with that status's description and re-render RoleAction. The blank-label check goes away as a separate case, because the new enum has no such member. In the bulk delete, the old code collapsed DefaultRole and ReferenceData into the forbidden bucket. Both now become DeleteErrorNonDeletable, and the single-delete info path keys on that same value. The old message lookups were crossed: the feature-error bucket used Error's description and the generic-error bucket used AssignedToUser's. I'm pointing each bucket at its own status, DeleteErrorFeature and DeleteError, so the notification text finally matches the names in it.

I'm keeping the current structure of the switch rather than rewriting it into a dictionary of buckets. The string accumulation, the trim of trailing commas, and the order of success, forbidden, feature error, error are all left as they are. Only the statuses and descriptions change. Label statuses still fall through to continue, now as AlreadyExist, because a delete should never produce them.

In the feature-licensing section, the import category comparisons move to ApplicationFeatureCategoriesKeys, since they compare a category's internal name, not a feature's. The CSV lookups split into ScheduleTechnologyCategoryKeys for the category and ScheduleJobKeys for the job name. The data quality technology names come from ScheduleTechnologyKeys, which needs the Scheduler constants namespace imported. The module codes follow their new short names: QUAL, DOC and AISEARCH. The read-data-quality feature key is now FunctionalityAccess_ReadUserDataQuality, and the workflow customization key is Customization_WorkFlow. The closed task state is looked up by the literal "Closed", because the old static no longer exists. That string probably needs to match the seeded state name, so it's worth a look.

Edge cases: the single delete still registers the default-rights notification whether or not the delete succeeded. It only runs ManageNavigationRightsOnRolesDelete on DeleteSuccess. Rights reload in bulk delete only when at least one role was deleted. RoleDelete losing its boolean argument probably means the service now decides that behaviour itself, so I should confirm the service signature matches. The other schedule-agent controller is getting the same kind of enum rename in parallel, so the two should stay consistent.

Tests run in-process on the seeded back end as the signed-in admin. They should pin a few things. A right checked on the role form is saved and shows as checked on the details page. Saving a second role with an existing label puts the "roleExist" error on the model state. A bulk delete mixing deletable and non-deletable roles yields a success notification and an error notification, each listing the right role names with the matching descriptions.